The client class still types its language through CGlobal.eLang_t, using members like eEN and eHE. Other code that reads or takes a language, such as the meals report Fill method, CDictionary and its Translate override, and the invoice screens, now uses a single shared eLang_t with Heb and Esh, so this class no longer fits them. It needs to use the same language type so that its eLang property can be passed straight through.

Right now the client object keeps _eLang as CGlobal.eLang_t. The default is eEN. When a row exists, it casts the integer iLang column to that enum. For a client id greater than zero that matches no row, it falls back to "לקוח מזדמן" with eHE, and in the other fallback it uses eEN. The public eLang property returns that nested type. Callers now expect the shared eLang_t: CDictionary's constructor and Translate take it, and so does the meals Fill method. That means handing them the client's language would need a cast or would not compile. I will move the field, the property, the cast and the three assignments to eLang_t. eHE becomes Heb, and eEN becomes Esh. That name is unclear to me, but it is the member chosen here for the default and non-Hebrew case. I would rather switch fully than add a converter between the two enums. A converter would keep two language types alive, and the nearby files are already switching fully.

The cast from iLang only maps correctly if the new enum's integer values match the old ones. I still need to check that Heb and Esh keep the values stored in the database. Another file's comment says iLang 1 is English and 0 is Hebrew, but I should confirm that against the enum itself. Any remaining users of CGlobal.eLang_t eLang on this class probably need the same update. A test should load a client whose stored iLang is Hebrew and check that the property returns Heb. It should also check that the unknown-client fallbacks give Heb and Esh as before.